The local variable names in the launcher's settings code don't follow one convention, and that makes the code harder to read. In the settings component, two local lambdas start with a capital letter, so they look like properties. The XML node locals carry an "m" prefix, so they look like fields. In the launcher dialogs, the backup folder index is called numClients even though it isn't a count of clients, and the import code uses cryptic "iSettings" names. I'd like these locals given clear, conventional camelCase names that match what they hold. Behaviour must stay exactly the same.

In LoadSettings there are two local Func delegates, FloatConverter and IntConverter, that wrap float.Parse and int.Parse with cultureInfo. They get passed to GetAttribute for the Eye and Menu attributes. Because they are PascalCase, at a glance they read like members of the class. That is confusing in a method whose assignments are all properties: FocalDistance, EyeSeparation, MenuOffsetX and the rest. Renaming them to floatConverter and intConverter makes it obvious they are locals. It also doesn't collide with anything, since C# is case-sensitive and the new names only differ in the first letter.

The save path has a related problem. It looks up the Eye and Menu elements under the root and creates them if they're missing. It holds them in mEyeNode and mMenuNode, and the "m" prefix usually marks a member field, which these are not. LoadSettings already uses eyeNode and menuNode for the same elements, so reusing those names in the save method keeps the two methods matching. I need to check that the save method has no other local called eyeNode or menuNode already in scope. It probably doesn't, since it used the prefixed names precisely to hold these nodes. Every use needs updating: the null check, CreateElement, AppendChild, and each SetXmlAttribute call for FocalDistance, Separation, OffsetX, OffsetY, OffsetZ and Scale.

The dialogs file has the same kind of problem. The export loop counts up from zero until GetIniBackupDir finds a folder that doesn't exist yet. It stores the result in CustomLauncherSettings.Singleton.ClientLocation. The variable is called numClients, but it is the first unused backup index, not a number of clients. With clients_0 and clients_1 present, it ends at 2. backupIndex says what it actually is. In the import path, iSettingsString and iSettings become instanceSettingsJson and instanceSettings. I'll check that there is no field or property named instanceSettings in that class that the new local would shadow without me noticing.

I'm deliberately not doing anything bigger. I could pull the converters out into static members or a shared helper, or rename ClientLocation to something accurate. But ClientLocation is a serialized settings property, so renaming it would probably change the JSON key and break existing backups and imports. The existing comments also need to stay true. The comment about the first unused index still describes the loop, and the comment about a missing InstanceSettings key making the indexer return null still applies to the renamed line. So I'll limit the work to local identifiers only. No string literals, attribute names or JSON keys change. The "Eye", "Menu", "FocalDistance", "Separation" and "InstanceSettings" strings stay exactly as they are.

The edge cases are all about behaviour staying the same. The missing-node branches still create and append elements. The rounding with roundUpper is untouched. An unparseable attribute still goes through the same converter logic, just under the new name. Other files in the same change presumably follow the same renaming theme. It's worth searching the project for leftover mEyeNode, numClients or iSettings references, in case any were used outside the spots I'm editing. The compiler will catch any of them in the edited methods.

For tests, a round trip pins this down. Save settings with known FocalDistance, EyeSeparation and menu offsets, reload them, and assert the values match. Also check that a file with no Eye or Menu element gets those elements created on save. For the dialogs, test that exporting with existing clients_0 and clients_1 folders picks index 2 and records it in ClientLocation. Also test that importing restores InstanceSettings unchanged.